The pocket dimension's home-building code repeats the same magic numbers in many places. The count of outside views, six, is written as a literal in array sizes, in loops, in the random view pick and in the picture rotation. The 1.43 scale and the house half-extents of 12 and 9 are also repeated by hand. Some variables also have misleading names, such as a redundant alias for a material copy, a window named "gauge" or "rec", and a yaw named "dy". I want these tidied so each value is stated once and the names say what they hold, with no change to behaviour.

In the see-through material helper, the code makes `copy` and then at once aliases it as `material`. Every HDRP call after that (`SetSurfaceType`, the `HasProperty`/`SetFloat` checks, `ValidateMaterial`) goes through the alias, and the cache store and the return do too. The alias adds nothing and makes it look as if two materials are in play. I'll drop it and use `copy` all the way through. The try/catch stays as it is, and so does the rule that the copy is cached whether or not conversion succeeded. The call order is unchanged, and `ValidateMaterial` stays last, so HDRP still rebuilds from the final property values.

The picture placement indexes `homePicture[homePictureNext++ % 6]`. The comment where the materials are built warns that `homeViewOn`, `homeViewOff` and `homePicture` must keep the same length, but that length is written as a bare 6 in several places, and in `BuildHome` it also feeds `rng.Next`. If the count ever changed in one place and not another, the modulo would index past the array or leave styles unused. A shared constant for the number of outside views ties all of these together. I'm choosing a constant over `homePicture.Length`, because the same count also sizes the arrays and bounds the rng draw. Using the length would only cover the modulo case. Along the same lines, 1.43 becomes `HomeScale` and the half-extents 12 and 9 become `HomeHalfX`/`HomeHalfZ` in `RoamSpot`, `BuildHome` and the ceiling light. π also becomes `Mathf.PI`. The misnamed locals in the other files get renamed too.

This has to stay behaviour-identical. The rng sequence in `BuildHome` is deliberately order-sensitive, so `rng.Next(OutsideViews)` must still draw over six, which means the constant's value has to be 6. `Mathf.PI` should match the old 3.1415927 literal, and the scale must stay at 1.43. A useful test would seed a home build and check that view styles, picture assignment (with the seventh picture repeating the first) and roam-spot bounds come out the same as before.